The quick-buy panel for pets no longer compiles. The user data no longer has a plain `diamond` field; the balance now sits behind a `Diamond` property that carries a `Value`. The popup's `Show` and `Hide` no longer take a boolean. The panel should build again and keep working as before: it shows the current diamond balance, updates it when diamonds change, and opens and closes the popup the same way.

The panel reads `Global.userData.diamond` in two places. One is in setup, next to where the popup is marked `independent`. The other is in `OnChangeDiamond`, which runs on the "DiamondChanged" event. Both should now read `Global.userData.Diamond.Value`, converted to text the same way. `ShowInternal` and `Hide` call `popup.Show(false)` and `popup.Hide(false)`. Sibling panels such as the update panel and the pet unlock panel move to the parameterless `Show()`/`Hide()`, whatever flag they passed before. So I drop the argument here too and don't try to keep a bool overload around.

One thing I can't settle from this file is whether the old `false` argument changed the popup's behaviour, for example skipping an animation. The new parameterless call may behave differently, and that still needs a look in the popup component. Everything else in this file stays as it is: the listener setup, the `HideQuickBuy` assignment, the close event, and `rope.Hide()`. A check should confirm that the balance text matches the user data on open and updates after a "DiamondChanged" event. It should also confirm that the popup still shows and hides.